Enemy soldiers and turrets hurt the player once per rendered frame while their ray connects, so a fast machine takes far more damage than a slow one. Damage should instead be a steady amount per second, the same at any frame rate, and the level tuning values should be restated in those units. While in this code, a few related glitches in the enemy's firing should also go: its hurt sound plays twice per hit, a fire check always passes, and it turns to face the player twice in one frame.

In BulletShoot, while the Attack state is playing and the ray from Fire_heigh hits a "Player" tag, the enemy calls playercontroller.instance.Damage(Player_Healthnum) with no time scaling. The doc comment already admits that total damage depends on frame rate. The turret's hit branch has the same flaw. The fix is to multiply by Time.deltaTime in both places, so Player_Healthnum, and the per-level Playernum entries it is read from, become damage a second. I prefer this to throttling hits with a timer such as curTime: it keeps damage continuous and matches the turret. The scene setup values change with it, from 0.05 a frame to 3.2 a second, which is 0.05 at 64 frames a second. The comments on Playernum and BulletShoot need new wording.

Three smaller bugs sit nearby. The check `if (CheckFire = true)` assigns instead of compares, so Temp is always invoked and CheckFire is forced true. It should be `==`. The hurt sound calls bulletfire.Play() and then PlayOneShot on the same clip, so each shot is heard twice. I am dropping the PlayOneShot. In the ranged branch of the movement logic, Look_Player runs a second time, though Update probably already turned the enemy toward the player this frame. I will check that before leaving only a comment there.

A test should run BulletShoot for a fixed total time at two different frame steps and check that the player loses about Player_Healthnum times that time in both runs. The turret needs the same check. A test should also check that one hit starts the hurt clip only once.